The admin and modal components use vague local names such as res1, response2, tim, ro, dlgRes and label1. These names say nothing about what the values hold, which makes the save and validation code harder to read and review. The variables should get descriptive names, and behavior should stay exactly as it is.

In the hotel unit save handler, the create-or-update result is stored in res1. The handler checks Success and HotelUnit on it, passes HotelUnit to MBase.SetResult, and otherwise shows a toast with ErrorMessage or the unknown-error text. The name res1 suggests there might be a res2, and it does not say that the value is the outcome of a create or an update. I'm calling it change, because it covers both branches of the isNew ternary, so no name like createResult would fit. It is a purely local rename. The conditions, the toast type and the SetResult call stay the same.

The same kind of cleanup applies to the sibling components: response2 becomes updateResponse, tim becomes lockTime, occupied becomes nextStart (it is the minimum later start time), ro becomes settings, dlgRes becomes answer, and the generic Res parameter or local becomes result. One thing to watch is that Res is also a type name in some files, so lowercasing it removes a possible source of confusion. No new test is needed. The existing behavior is the target, and a successful build plus the current save and validation flows confirm it.